Every test that asks for a fresh save folder leaves a uniquely named directory behind in the system temp folder, and nothing ever deletes them. Repeated test runs therefore pile up clutter without limit. Leftovers from finished runs should be cleaned up automatically, without disturbing runs still in progress.

Right now `Phone.NewSave` makes a directory directly under the temp path, named "game-test-" plus a GUID, and returns it. Nothing removes these. Deleting at the end of each test is awkward: the helper has no teardown hook, and parallel test processes may share the temp folder. So I want each run to group its folders under one root whose name carries `Environment.ProcessId`. The first call in a process removes any "game-tests-*" root whose owning process is gone, or whose suffix does not parse as a pid.

The pid starts at character 11, the length of "game-tests-". A recycled pid only delays cleanup; it never deletes live data. The lazy `s_root` check is not thread-safe. If tests call it in parallel, two threads might both sweep, and a Delete could throw on an already-removed folder. That probably needs a lock or a try/catch. Old "game-test-" GUID folders from before this change do not match the pattern and stay behind. `Any` needs System.Linq to be in scope. A test should check that a root with a dead pid is swept and that the current run's root survives.